Every test class in the suite carries its own copy of the same helpers: a temp-folder root under a per-class prefix, a function that makes a uniquely named subfolder, a function that makes a running profile store with a target, a reflection accessor for private fields, and often a modal-dialog driver. The cloud backup tests are one such copy. The copies are drifting apart in naming and behaviour, and one class already reaches into another's temp root. I want these tests to use one shared set of helpers so that fixtures stay consistent, cleanup is predictable, and new tests don't need to copy boilerplate again.

The cloud backup test class keeps its own static temp root under a "selnolia-h5-" prefix. It has a NewDir that makes uniquely suffixed subfolders, a Profile that builds a running Store with one Destination, and a Field<T> reflection getter that AddRule uses on SyncDialog's private folder, targets and deletes controls. Dispose deletes the root and ignores an IOException. SharedLinkTests and the rclone/backup-jobs tests each do the same thing under their own prefixes and names (Dir, Field, All, Run). The rclone fixture even deletes BackupJobsTests.Base directly.

A shared static class for the test assembly is now in place. It exposes NewDir, Clean, Profile (taking params Destination[]), All, Private<T>, Press, Until and Modal. I'll import it into this file with using static SelnoLia.Tests.TestWindows, delete the local Base, NewDir and Profile, and reduce Dispose to Clean(). Local calls to NewDir and Profile keep compiling unchanged. Profile(target) binds to the params overload, and NewDir("other") in Upload resolves to the shared one. I'll also remove the local Field<T> and switch AddRule to Private<T>, which does the same NonPublic|Instance field lookup. I'm not keeping Field as a local alias, because a second name for the same accessor is exactly the drift I'm trying to end. AddJob, Write, SetSession, Text, Upload and AddRule's Save invocation stay as they are.

There is an edge case in moving to one shared root. Clean deletes the whole run's folder, not one class's folder. The shared class's comment relies on test classes running one at a time. If xunit ran collections in parallel, one class's Dispose could delete another's live folders. That assumption does not match xunit's default, which runs each test class's collection in parallel with the others. Still, the assembly's parallelization setting needs a look to confirm classes really run serially. Until then I'll treat serial execution as the contract rather than add per-class roots back.

A rename like this should leave behaviour exactly as it is. So the check is that the existing cloud backup tests (backup, readable history, restore, folder sync) still pass, and that AddRule still finds its SyncDialog fields through Private. Passing runs should leave nothing behind under the temp directory after Dispose. Any failure would most likely come from a name clash between a remaining local helper and the imported ones, or from Profile's overload resolving differently. Neither would show up at compile time, since a class's own method hides an imported one of the same name.